When no ad network can play a rewarded video, tapping a reward button does nothing at all, and the player gets no message. Show the "no video available" message in that case. Also, a gems reward should not carry over into the next rewarded video.

Today the rewarded-video waterfall tries IronSource, Unity, Applovin, Chartboost, Facebook and Admob in turn. Each network is gated by its RemoteSettings bool, and a missing key counts as enabled. The first Show call that returns true logs its event. If every network is disabled or returns false, the chain just ends, so the tap is silently ignored. The fix is a final else that calls the existing noVideoAvailable(). I am not adding a readiness pre-check before the chain. The Show calls already report whether a video played, so one trailing else covers both the disabled and the not-loaded cases without duplicating the gating.

The reward-finished path already resets isFromGamePlay so the next video defaults to the menu path. isGemsRew is the same kind of per-video flag and should be reset there too. Otherwise the next reward could be credited as gems. Tests should check that the message appears when every network is off or not ready, that no message appears when one network succeeds, and that isGemsRew is false after a reward.